During the final-spike slow-motion zoom, the camera size check uses a value sampled once before the loop. The cameras therefore keep shrinking past the target ortho size instead of stopping near it. The zoom should stop once the target is reached.

Inside the zoom loop, each unpaused frame lowers ColorGrading saturation by 1. The loop then tests currentCamSize minus Time.unscaledDeltaTime against targetCamOrthoSize. When that test holds, it shrinks Camera.main and the camera tagged "EffectsCamera" by Time.unscaledDeltaTime times zoomMultiplier. The trouble is that currentCamSize is read before the loop and never updated. If the test passes on the first frame, it likely keeps passing, and the cameras overshoot the target for the rest of the zoom. The simplest fix is to store Camera.main.orthographicSize back into currentCamSize right after each shrink, so the next frame compares against the real size. I prefer this over reading Camera.main inside the condition, because it keeps the existing structure and variable. I also need to update the comment above the check.

Some behaviour stays as it is. The check subtracts the bare delta rather than delta times zoomMultiplier, so the final step can still land slightly below the target. The effects camera is assumed to track the main camera. A test should pin down that the main camera's ortho size never drops more than one step below targetCamOrthoSize during the slow-mo.